On Mono, the server's connections grid loses the Enabled check box value of the first row. Toggling it does not stick, so that connection's enabled state cannot be reliably set. The check box should keep its value on Mono as it does on .NET.

The connections grid in the server form gets its column styles from the table style for dataConnectionsName. Column 0 is the DataGridBoolColumn for Enabled, with AllowNull set to false. On Mono, the check box in row 0 keeps its value only after the grid has taken focus and started an edit of its current cell. Without that, a click on row 0's check box seems to be lost. So I make viewConnections the ActiveControl of the form while the column styles are being set up. This puts focus on the grid from the start, and Mono's enter handling begins the edit of the current cell, which is row 0. The other column settings, such as AllowNull, stay as they are.

A related change on the client side overrides OnEnter and OnLeave so a read-only grid skips Mono's edit start and end. That suggests enter and leave editing can fail when the rows change between the two. The server grid is editable, so the enter behaviour is exactly what I need here, but I should still check what happens when the row set changes while the grid has focus. A test on Mono should toggle row 0's check box right after the form opens and confirm the value persists. It should also confirm other rows still behave.